On Linux under Mono, the folder picker in the notebook cannot be used. The present code calls the Windows shell, which does not exist there. Users need to be able to choose a folder on that platform as well. The dialog should behave the same way as on Windows: same starting root, description and preselected folder. It should return OK with the chosen path, or Cancel.

Today ShowDialog always takes the shell path. It builds a root PIDL, resolves the owner handle and goes through the shell folder browser. None of that exists on Unix, so the dialog cannot work there. At the top of ShowDialog I branch on Environment.OSVersion.Platform == PlatformID.Unix and hand off to the Windows Forms FolderBrowserDialog. I could try to emulate the shell calls, but that would be far more code for no gain, since Mono already ships a folder browser.

The existing fields map across directly:
- startLocation becomes RootFolder.
- descriptionText becomes Description.
- selectedPath becomes SelectedPath.
- UseNewDialogStyle decides ShowNewFolderButton.

On OK I write the chosen path back to selectedPath. Any other result maps to Cancel, matching the two results the shell branch yields. The owner is an IWin32Window. I turn it into a Control with Control.FromHandle. When the handle is not a window of this process, that yields null, so the dialog simply opens without an owner.

A test should close the dialog from a timer and pin down both cases. It should check that the dialog starts at the preselected folder, that OK returns the moved-to folder, and that Cancel leaves the selection alone.